When I switch to another Desktop from the popup, the post-its that are open stay on screen and carry over to the new Desktop, where they don't belong. The desktop mosaic also still reflects the old state. Open post-its should be saved with the Desktop being left and closed, and the mosaic should be refreshed for the new Desktop.

Right now the switch handler saves the XML configuration and calls currentWindow.RefreshMenu(). It then sets AbstractViewModel.IdDesktop to target + 1, calls ExtendedClass.Initialized(), and rebuilds mosaicBottom. It never touches the post-its that are open. Because they are saved under the current IdDesktop, they probably end up attached to the wrong Desktop if they are saved later. Whatever displays currentWindow.mosaicDesktops is also never re-initialized.

The fix belongs right after RefreshMenu and before IdDesktop changes, because that is the last point where saving still targets the Desktop being left. I get the list from MainVM.GetAllPostIts(). I first call DeletePostIt on every entry and only then call SavePostIt on every entry. That order clears stale stored data before the fresh save, and doing it in one interleaved loop could drop entries. After that I close them through MainVM.CmdClosePostIt, setting its data before I execute it. At the end, next to the mosaicBottom setup, I call mosaicDesktops.SetInitializedData(currentWindow). The other popup view model gets the same mosaic refresh.

A test should open post-its on Desktop 1, switch to Desktop 2, and confirm none remain visible. Switching back to Desktop 1 should bring them back unchanged. An edge case to cover is a switch with no post-its open.